The method that loads the stored theme and copies it onto `Theme` holds the retrieved `ThemeResponse` in a one-letter local, `d`. That local is then read about fifteen times across a few crowded lines of property assignments. Anyone reviewing or extending the theme mapping has to keep remembering what `d` is. The variable should get a descriptive name so the mapping reads clearly. Behaviour must stay exactly as it is: the same null check, the same property-to-property assignments, and the same call to `ApplyTheme`.

The method awaits `_secureSettingService.GetValueAsync<ThemeResponse>(SecuredItem.AppTheme)` and stores the result in `d`. If that is null it returns false, which the comment above it ties to a failed theme request and to start-up reporting the failure. Otherwise it copies fields such as `NavBarBackgroundColor`, `ButtonTextColor`, `MobileTitle` and `FontColor` onto the matching `Theme` properties and returns `ApplyTheme(Theme)`. Nothing about this is broken. The trouble is that `d` tells the reader nothing, and with several assignments packed on each line, every `d.` makes the mapping harder to check.

I'll rename the local to `themeResponse`, after its type, and update every use: the null check and each right-hand side of the assignments. I considered a few other things. Splitting the assignments one per line would help readability, and so would moving the copy into a helper or an object initializer. Both mean more churn in a change whose only aim is clarity, so I'm keeping the existing line layout and the exact order of assignments. That way the result is plainly a pure rename. The mismatched names are left alone because they are part of the data contract, not the local: `SecondBgColor` going to `SecondaryBtnBGColor`, and `MobileTitle` going to `CopyrightMessage`.

The name is local to this method, so nothing outside it depends on `d`. Related files may still change for their own reasons, but that probably isn't needed here. I need to make sure no use of `d` is missed, which the compiler will catch anyway. No new test is strictly needed. Any existing test should still show two things: a null stored theme makes the method return false, and a populated one leads to `ApplyTheme` being called with each mapped property set.